The list date picker should build for every target platform, not only Android; its focus handling currently blocks that. List item views also disagree on which accessory type shows the forward arrow. Setting the disclosure accessory should show the arrow everywhere.

In ListDatePickerView's focus handling, the code takes DatePicker.Handler as an IDatePickerHandler and calls PerformClick on its PlatformView. That covers an Android quirk where focus alone may not open the native dialog. PerformClick is probably an Android view method, and the platform view type differs on other targets, so this call should only be compiled for Android. I would rather wrap just that block in an ANDROID conditional than move it into a platform-specific partial file, because the surrounding logic, including the OnFieldFocused invocation, stays shared. On other platforms, focus alone then has to open the picker, and that still needs checking on a device.

The accessory mapping is also inconsistent. This view shows ImageSourceHelper.ForwardButton for AccessoryViewType.Forward, while StaffListItemView shows it for Checkmark. Both should key on Disclosure. Every other value, None included, should leave the image null. I still need to check other users of the old values. The StaffListItemView comment that still mentions Checkmark also needs updating. A test should confirm that Disclosure gives the forward image and that Forward, Checkmark and None give none.